The activity button list goes stale when an update brings no new buttons to load. If an already visible activity changes state, for example becomes finished, the list's glow and layout are not refreshed. The list should reflect current state after every display update.

In ActivityButtonList, the update pass works out bCanGet and collects listBt. It then calls OnLoadFinish only when bNeedLoad is set, meaning some button had to be created. When every button already exists, a later UpdateDisplay recomputes bCanGet and throws it away, so the glow keeps its old value. I'll call OnLoadFinish on every pass rather than adding a second, separate path to refresh the glow. OnLoadFinish already applies bCanGet and listBt, and running it twice should be harmless. I still need to check that it does not duplicate layout work or any side effect when nothing was loaded.

The test should first bring several more activities to NEW so their buttons are created, and call UpdateDisplay. Then it marks 301 DONE and calls UpdateDisplay again, a pass that loads nothing new. After a step, it should assert that there are 12 buttons and that the list glows. The earlier check should also pin lbOnlineTime as empty. To support that, CityTime's m_labelTime becomes a property that fetches its UILabel, probably so the label resolves without manual wiring in the fixture.